The date parsing helpers that turn formatted day/month/year strings back into DateTime values each build their result in a temporary local and then return it on the next line. This adds noise to otherwise one-step functions. The conversions should read as a single direct return, with parsing behaviour exactly as it is today.

Both str_to_date and str_to_date_long currently construct a DateTime from substrings of the digit-only string ss, assign it to a local dd, and immediately return dd. The local is never inspected or modified, so it only adds a line. I want each method to return the new DateTime directly. The constructor arguments stay identical: year from Substring(4, 4) through Convert.ToInt32, day and month from the first two pairs through less10, and for the long form hour and minute from offsets 8 and 10 with seconds fixed at zero. Because the expressions and their evaluation order are unchanged, exceptions for malformed input such as single-digit fields without a leading zero still surface the same way.

I'm doing the same tidy-up in the image conversion helper elsewhere, which returns Image.FromStream directly while still leaving the MemoryStream open. There is no behaviour change to test. Any existing tests round-tripping date_to_str and date_to_str_long output through these parsers should keep passing unmodified.